In the options window, reading and writing the "tint XYZ" toggle goes through an awkward double cast to ToggleButton. This is noisy and obscures intent. The checkbox state should be read and set directly on the field, with identical behaviour when saving and loading a colour scheme.

When the options window builds a scheme, it reads `_tintXyz` by casting it first to object and then to ToggleButton, takes `IsChecked`, and falls back to false via `GetValueOrDefault`. When it loads a scheme it does the same double cast to set `IsChecked` from `scheme.TintXyz`. The cast through object compiles whatever the field's declared type is; if that type already derives from ToggleButton, probably a CheckBox, it adds nothing but clutter and a spot where a bad cast could fail at runtime.

I'll use `_tintXyz.IsChecked` directly in both places. The nullable handling stays as it is: a null, indeterminate state still maps to false. I should confirm the field's declared type exposes a settable nullable `IsChecked`; if it does not, this won't compile. A test should check that TintXyz round-trips through load and build for both true and false.